When an activity is set to dispose a modified PDF after it finishes, a failed save or failed close is only logged. The activity still looks successful, so a workflow can go on as if the changes were written when they were not. The failure should be reported through the activity's normal error handling, and the workflow should still not be aborted.

Today `Close` is void. It logs any exception and never rethrows. When `IsSaveRequired` is set it calls `Update`, which is also void. `Update` probably tracks a `success` flag across its retry loop, which sleeps 1000 ms between attempts, but that flag never leaves the method. The callers wrap `Close` in an empty `catch {}` and cannot tell whether the save happened. I could make `Close` throw instead. But its contract says errors are never thrown, other callers may rely on that, and the empty catch at the call sites would swallow the exception anyway. So I'll have `Update` return its `success` value and have `Close` return a bool. It is false when `Update` reports failure or when the outer catch runs.

For edge cases: a close with no pending changes returns true unless disposing throws. If `PdfiumDoc` is null, the result is probably true. At the two call sites, a false result makes them call `Extension.HandleError` with "Error when saving modified PDF". Other callers of `Close` that ignore the result still compile, but they are worth a look. Tests should check that a save that fails every retry makes `Close` return false and triggers `HandleError`, and that a clean save or plain dispose returns true.